The character display-name table in the character select menu is called `Modes`. The name suggests game modes, not fighter names, so code that builds journal entries, high-score character labels and endings reads wrongly. It also invites misuse. The table should be named for what it holds, with no change to behavior.

`BHCharSelect.Modes` holds the display names "Jiro" through "H.W.". They are indexed by the *_INDEX constants and by `CharIndex`. This method uses it for the 7-of and All-of challenge journal text, and also for the subCheck key "C" + count + "_" + name. The arcade victory code, the high-score insert, the BHEnding constructor and the select screen's own drawing and "Used … in Arcade Mode" entry read it too. Nothing is broken functionally. The problem is that "Modes" misdescribes the data in a codebase that also deals with `modeType`, and that invites misuse. Renaming to `CharNames`, and `ModeOrigins` to `CharNameOrigins`, fixes the meaning without adding a wrapper or alias.

The array contents and order stay the same. That matters because the journal subCheck keys, e.g. "C7_Jiro", "HD_…", "NC_…" and "Jiro*", are built from these strings and are probably matched against saved journal data. Any change in the strings would re-fire or lose entries. Every reference across the project has to move together, so I'll grep for leftover `Modes[` uses in files I haven't touched. A test should pin down that the generated journal text and keys for a given `CharIndex` are identical before and after.